The pass and kick test class covers passing and interceptions but says nothing about the kicking game. Kickoffs, onside kicks, field goals and punts have no tests, so a regression in the two-press kick meter, in where a kick lands, in field-goal scoring, or in possession after a kick would go unnoticed. I want tests that pin down these behaviours as a player sees them. That covers the meter, the landing spot and the returner, dead and loose balls, onside recovery, and the computer's choice to kick onside when it trails late.

The test class drives whole matches through the Match helper with scripted clicks, key presses, waits, animation events and collisions. It then reads game state off Game and Session. The existing tests end with passing cases such as the interception check. Kicking is a separate mechanic with its own meter UI (kickBG, powerBar, aimBar, kickControlBG with KickControlScript), its own ball states and its own possession rules. None of that is exercised yet. I am adding tests only; no production code changes.

For the meter I want to fix the actual numbers, not just "something moves". After "wait 0.3" the power bar sits at -234 + 16*3. After a further 0.6 it sits at -110 - 4*3, which suggests it rises and bounces back at -110. The first space freezes it and brings up the aim bar. The aim then swings by 1 + (100 - accuracy) * 0.02 degrees a frame, so after 0.2 more seconds it should read 360 - 11*step. The second space starts the play. After KickBallEnd the landing spot's x should be angle/3 plus ballOnHash. Its z should come from the kicker's power and the frozen bar height, following the formula in the assertion. These are tight equalities with tolerances, so any change to the meter maths will fail loudly. That is the intent. The onside call starts the aim at 317 degrees and snaps on the first press, and that needs its own check.

Field goals need a fourth down. I am adding a FieldGoal helper that runs three sacks from Offense(returnedTo) and then kicks. Then I place the ball by hand. At z 53.1 and height 1.7 it should read "IT'S GOOD", give three points and let the ball change hands. At the same spot but height 1.5 it is "NO GOOD", with no score and the computer taking over at 48 minus the original spot. A ball short at x 0, z 40 and low must also be no good. A Kicked helper does the same for the user's kickoff, taking the play number and the pause before pressing space.

For returns, the first kickoff is kicked after a 2.1 wait, and that pause probably matters because of the kickoff call. The landing marker should then be visible, comp9 should stand exactly on it, and the firstKickoff announcer clip should play. After the catch comp9 is the holder and turnover is set, and tackling him at z 30 puts the ball on the 18. A kick that lands uncaught sets ballState 6 and hides the marker. A standing comp2 can then pick it up. A kickoff out at x 13 or a punt past 48 ends the play, giving spots of 16.8 and 9.6 respectively. For the computer's punt, user9 becomes the user's player and stands at the landing z + 0.5, capped at 43.1, and catches it.

Onside recovery matters in both directions. If user3 recovers there is no turnover, and a tackle leaves the user on offense at first down. If comp3 touches it, the assertion accepts either a comp holder with turnover or a still-loose ball. I allow both because the collision outcome is probably not fully deterministic. The last test sets the clock to 298 and lets a sack of the user's carrier run the clock out to reach halftime. It then starts the second half and forces a computer safety at -0.5, so the user leads 2–0 with the clock at 250. The computer's defensive kickoff then selected via SelectPlay2 should set onsideKick.

Edge cases worth noting are the tolerances on the float positions and the reliance on Match.Sure to make ball carriers hold on. Each test also depends on "wait 2.6" being long enough for the play to reset. If any of these helpers or timings change, these tests are the first place to look.